The null type is not assignable to array types, so assigning or passing null where an array is expected is rejected. Null should convert to arrays just as it does to classes, interfaces and delegates. Separately, the derived-from check falls back to reference identity, so two equal but distinct type objects compare as unrelated.

In the assignability switch, the case for the null type (122) returns true only for the target kinds 123, 125 and 127. The comment says these are classes, interfaces and delegates, and that arrays and structs are deliberately excluded. The sibling implementation uses the named constants CLASS, INTERFACE and DELEGATE and needs ARRAY added in the same spot. Adding 129 to this group makes null assignable to arrays while structs still fall through to default, and I update the comment to match. I assume 129 is the array kind because it sits alongside the others; I should still confirm that against the Primitives constants. A test should accept null for an array target and still reject it for a struct target.

In isDerivedFrom, the ancestry walk runs only when both the referenced class and the declaration resolve. Otherwise the method returns this == type, so two distinct but equal type instances are treated as unrelated. Changing the fallback to this.Equals(type) fixes that, and I correct the comment too. This relies on Equals being properly overridden for these type objects, which I still need to check. A test should cover two separately built but equal unresolved types.